Each time the offer window is laid out again, a new countdown timer object is created on the offer container. The old one is never removed, so timers pile up, overlap visually and keep running. After any number of refits, only one timer should exist per container.

FitToBox always runs TimerComponent.Create under container.transform and stores the result in container.timer. The field's own summary says an earlier reference is simply replaced. The previous timer's GameObject stays parented under the container, so every refit leaves another live timer behind. The expiration time comes from the starter offer or from CurrentUser.SpecialOffer depending on offerData.Type. Stale timers may therefore keep showing an old countdown next to the new one. In the gold doubler path the new timer is hidden, but the old timers probably stay visible.

The simplest fix is to destroy the previous timer's GameObject just before creating the new one. I only do this when container.timer is non-null, which covers the first call. Reusing the existing timer would mean giving TimerComponent a way to reset its expiration, and that component still needs a look before I rely on it. Object.Destroy is deferred to the end of the frame, which is fine because the field is reassigned at once.

I also update the field's doc comment to say the earlier timer is destroyed. A test should call FitToBox twice on the same container and check that exactly one TimerComponent child remains.